Syrinscape integration does not work today. A token typed into the Syrinscape settings is not kept: it is not saved, it is not checked with the service, and the app always treats it as invalid. Even with a token, the Syrinscape browser stays empty, because soundsets, moods and elements fetched from the service are thrown away. The rows that would show them lack working labels, clicks and volume sliders. Users should be able to enter a token and see whether the service accepts it, then browse their soundsets and play an element or set its volume.

Right now AccountManager's SetSyrinscapeToken and SetSyrinscapeTokenValid have empty bodies, and ValidSyrinscapeToken always returns false, so no token survives a call and nothing can ever count as valid. The token is not read back from config at start-up either. SyrinscapeSender.Start is empty, so nothing ties a new token to a fetch. Where the sender gets responses, every parse throws its result away: the soundset list, the moods, the elements and the global elements. The UI rows for soundsets, moods, elements and ambience are registered through the generic Row helper, which probably leaves myText, the click handler and the ambience volume slider unset.

The fix follows the data through in order. AccountManager stores the token (null becomes an empty string), writes it to config under "SyrinscapeToken", and raises OnSyrinscapeTokenChanged. It stores the validity flag, raises OnSyrinscapeTokenValid, and reports it from ValidSyrinscapeToken. At start-up it reads the token from config with an empty default. The sender subscribes to the token-changed event in Start, acts on the current token right away, and unsubscribes in OnDestroy so that a destroyed sender is not called later. I use the event rather than polling because the panel and the sender both only need to react when the token changes.

For parsing, each soundset node becomes a SyrinscapeSoundset added to SyrinscapeManager, and the mood and element coroutines start for each one. The global elements request still starts after Initialize, as the existing comment describes. Moods and elements are attached by looking up the soundset by name. Global elements name their soundset by URL, so they are matched with GetSoundsetFromURL. One whose soundset is not known is skipped rather than throwing. Two edge cases need a look: lookups by name will probably pick the first match when two soundsets share a name, and the service's element JSON may not include "initial_volume", so I need to check that SyrinscapeElement accepts a missing value.

For the rows, I drop the generic Row registrations. Each Syrinscape prefab is built from a small helper that makes a node with an Image and a Button plus a "Label" text child. Each registration wires myText and the button's onClick to Pressed. The ambience row also gets a "Volume" slider whose onValueChanged goes to SetVolume. I still need to check that the token status and player status messages come from the settings panel itself.

The tests run against a local test server on a free port, pointed to through ARKEN_WEB_BASE. The server has one accepted token and one soundset, "Tavern", which has the mood "Bustling", an ambience element "Crowd" and a global one-shot "Thunder". Teardown stops the server, resets the base, and clears the token and its validity, because that state is static and would otherwise carry over into other tests.

The first test pins the token flow on the settings panel. A wrong token shows "CHECKING TOKEN" and then "Token Invalid". The good token makes ValidSyrinscapeToken true and shows "Token valid". The good token is saved to config, the player status reads "Online Player not running", and the ready indicator stays hidden. The second test sets the token and waits until the manager has one soundset with one mood, one element and one global element. It then opens the UI and checks the soundset button's label and the mood and one-shot labels. Finally it clicks the ambience row, sets its slider to 0.5, and checks that the server logged exactly one play request and one set-volume request for element 12.